The guild (Garmun) tests only check that the window opens and attendance works. They never check that Back moves the player out cleanly. Something unwanted, such as a popup, can stay open after leaving. The tests should end back in the lobby with nothing open, so that such leftovers get caught.

Right now OpenGuildWindow reaches the lobby and clicks Menu/Garmun at once. Whatever the lobby shows on arrival, probably an overlay that Back dismisses, is never dealt with first. The attendance test stops once the toast and the attendance count are checked. The attendance reward list stays up and the guild window is never left. I'll click Menu/Back before Menu/Garmun. At the end I'll click the reward list's btn_ok, then Menu/Back, and assert that GamePlayer.Show() contains no "open:" entry. That catches any window or message box that lingers.

That strict assertion only holds if the player stops listing hidden things. A blank CommonMsgBox or SimpleItemInfoPopup must not count as open. The Garmun prefab's battle-info children (season result, battle result, reward UI) must start inactive. Those fixes belong in the player setup code, not here. The character-tab test should also tighten its check to the bare "open:" form.